When the drop-down cell is opened, its option list shows up empty. The options stay missing until something else sets the items again. The open drop-down should list the view model's options right away, so users can pick a value without extra steps.

RefreshTable currently sets Source.ItemsSource to null and then calls OptionTable.ReloadData. The open animation's completion block reloads the table and then calls RefreshTable straight after. So the items are wiped at exactly the moment the table becomes visible, and it stays empty until some other path repopulates it. The comment in that block even admits this. I'm keeping the null assignment and following it with a reassignment from the DataContext cast to DropDownViewModel, using its Options. Resetting to null first probably forces the source to treat the collection as new even when it is the same instance.

The null-conditional cast covers a cell whose DataContext is unset or of another type. In that case the source simply stays null, which matches today's behaviour. I'm also updating the stale comment in the completion block. A test should open the drop-down and check that the table's row count equals Options.Count after the completion runs.